The CEDlmsMeterCommon pages no longer compile against the reorganized DataModel. UILib types have moved under the Common namespace. Several enum types such as the device action type and the measurement period kind have new, longer names. This file needs to build again without rewriting its body.

This page file imports Oblatia.AdminTools.DataModel.UILib. That namespace now lives at Oblatia.AdminTools.DataModel.Common.UILib, so the UI widget and editor types it uses stop resolving. The body also refers to Actions and DateTimePeriodKind. Those are probably still the short names the old model exposed, while the DataModel now calls them DeviceActionType and MeasurementDateTimePeriodKind. I could rename every use in the body, but sibling files in CommonPages and CommonConfig handle the same break with file-level using aliases. One of them aliases MeasPageData, ParValue, ValueTypes, Actions and DateTimePeriodKind the same way. Following that keeps the edit small and makes it match the sibling files.

The alias targets must be exactly DeviceActionType and MeasurementDateTimePeriodKind. They must not clash with any name already imported from DataModel. I still need to check whether this file uses other renamed members. One example is EditorObj, which is now Editor elsewhere. The real test is that the whole library builds and that pages using these enums behave as before.